In the code that works out a poll's status for the current user, the two local flags are named the wrong way round. The flag named for "not submitted" ends up setting `PollStatus.Incomplete`, and the flag named "incomplete" ends up setting `PollStatus.NotSubmitted`. The statuses users see are right, but the code reads as if they were swapped. That makes it hard to review and easy to "fix" in a way that breaks it. Each flag's name should match the status it sets, and what users see should stay exactly the same.

The block computes four flags for the current user. `completed` means every poll item has a counted vote, that is a Decision of "yes", "no" or "abstention". The flag now called `notSubmitted` means not all items have a counted vote but at least one does, which is really a partial vote. `complete` means every item has a counted vote that is also transferred, with TransferDate set and not earlier than DecisionDate. The flag now called `incomplete` means at least one counted vote lacks a TransferDate or has one earlier than its DecisionDate, which is really "voted but not sent". The partial-vote flag sets Incomplete and the untransferred flag sets NotSubmitted, so the results are right and only the names are crossed.

I could fix this by changing which status each `if` assigns. That would flip what users see, so I will swap the two variable names instead and leave both expressions and status assignments as they are. The order of the checks must not change either. The comment says a later match overrides an earlier one: the partial-vote check runs first, the untransferred check second, and Complete last. A user with some items voted and at least one vote untransferred therefore gets NotSubmitted. A partial voter whose votes are all transferred gets Incomplete. The rule that a TransferDate earlier than DecisionDate counts as untransferred stays as it is.

Nothing outside these lines should need to change, since the variables are local. A test should fix the result for each case before and after the rename: no votes, partial votes all transferred, partial votes with one untransferred, all voted with none transferred, all voted and transferred, and a vote whose TransferDate is earlier than its DecisionDate.